The receipt parser in this file works, but its helpers are clumsier than they need to be. The text helper takes both the whole field lookup and a type number, so the call sites hide which field they actually read. Field reading is spread across several statements, one of which reads a value and throws it away. The file also imports a namespace for a single call. I want this tidied so that the parsed bundle ID, product IDs, transaction IDs and purchase dates come out exactly as they do today.

At present `Fields` reads a BER set of sequences. For each entry it reads the type integer, reads a second integer and discards it, then reads the octet string. It builds a named tuple list and turns it into an `ILookup<int, byte[]>`. `Text(fields, type)` indexes the lookup, takes the first value, and decodes the inner element's content bytes as UTF-8. Passing the lookup and the key separately makes the call sites read less directly than indexing would.

I'll change `Text` to take an `IEnumerable<byte[]>`, so callers write `Text(fields[2])` or `Text(purchase[1702])`, and make it an expression-bodied member. I'll fully qualify `System.Text.Encoding` and drop the `using System.Text`. In `Fields` I'll read all three elements straight into one tuple add, keeping the second integer as a tuple element rather than a separate discarded call. C# evaluates tuple elements left to right, so the reader still consumes type, then version, then value in the same order. That ordering matters, because a reordering would misread every field. The lookup still keys on the first element and keeps only the third. I'll also drop the trailing commas in the object initializers.

Behaviour at the edges stays the same. A missing field still makes `First()` throw, just as it does now, and `DateTimeOffset.Parse` still handles the date text. A test should parse a known receipt and check that the bundle ID, each purchase's product ID, transaction ID and UTC purchase date match the values the current code produces.